The instrument import wizard's reports do not line up with the mode the user picks. The report writer, the code that flags instruments to be added, and the code that decides which analyze reports to write each test a different Step 2 choice value. As a result, an analyze run or a create run can quietly skip the "instruments found" or "instruments not created" report, or report wrong counts. Every part of the instrument import should agree on one analyze choice and one create choice, so that each run writes the correct reports.

Right now the report writer decides whether to write anything by checking `results.Instruments.Any(...)`. It treats `UpdateExistingMatched` as the analyze case, which keys on `WasFoundInSystemOrSource`, and `AddNew` as the create case, which keys on `Not WasOrWillBeAdded`. It then uses the same two values to choose the file name (`instrument_import_validate_instruments_found_<stamp>.txt` for the analyze case) and the report body. The rest of the instrument path uses other values. The per-instrument flagging sets `WasOrWillBeAdded` only under `CreateDataFile`. The cleanup pass tests `ImportNewRecords`. The analyze-only extra reports test `ImportNewRecordsAnalyzeNoImport`. These are probably generic or borrowed members from other wizards. A single run can't satisfy all of them, so which reports appear depends on which name the UI happened to store.

The fix is to give the instrument import its own pair of choices, `AnalyzeInstrumentImport` and `CreateInstruments`, and to use them everywhere the instrument path branches. That means the `Any` predicate, the file-name selection, and the body selection here, plus the flagging, cleanup, and analyze-report sites elsewhere. The customer and subdivision paths get the same treatment with their own names. I could instead map the existing generic members onto each other, but that keeps the ambiguity across wizards and invites the same drift again. Whatever sets `Step2Choice` for the instrument wizard still needs a look so it stores these new members, and the enum itself needs them defined.

Some details have to keep working. In the predicate, `AndAlso` binds tighter than `OrElse`, so each mode pairs with its own item test. I keep that shape. `outputFileName` starts empty and is filled only in the two branches. The comment's claim that it is always set before `Path.Combine` holds only because the `Any` guard admits just those two modes, so the guard and the branches must name exactly the same values. In create mode the "not created" count includes instruments that already existed, because `WasOrWillBeAdded` is set only when the instrument is missing. The validating wording ("that would not be created") depends on `args.IsValidating`, not on the choice.

Tests should cover three cases. An analyze run with at least one found instrument should write the `instruments_found` file with the `N0`-formatted count and one line per found instrument. A create run with an instrument that already exists should write the not-created report, using the validate or real file name depending on `IsValidating`. A run under any other choice should write no file at all. Another check is that a create run actually flags missing instruments, so the counts agree with what the flagging code produced.